The card designer's loading code does not build, and the places that fail hand the wrong kind of value to the things they set. The card-type lookup writes its result to the wrong member. The paper type recorded after the saved paper size is applied is not the numeric paper kind that setting expects. The per-row font overrides (bold, italic, underline, size, name) pass the details-view control where a font is needed. The loader should compile again and fill each of these settings with the right value. Saved cards should then reopen with their paper type and row fonts intact.

Right now the loader reads a card definition from the remote database and applies it piece by piece. First it queries `CustomPrint` for the `PtName` values whose `FromTable` matches the printer name or is empty. It doubles single quotes in the name so the name stays inside the SQL literal. Then it pulls `PaperKind` from `PrintControlData`, builds a paper size `E`, and assigns that to `printDocument.DefaultPageSettings.PaperSize`. After that it copies something into `paperSetup.PageType`. Further down, while reading row properties, it rebuilds `Row.CustomFont` through `Functions.GetSpGetFont` whenever a bold/italic/underline flag, a positive size, or a non-empty font name is stored.

Several of these statements are type errors. The query result goes to `CardsType`, which is not a member the result can be stored in. The string should go into the field that caches the card type list, `cardTypeCache`. The paper type line reaches for `E.PrinterSettings.DefaultPageSettings.PaperSize`. A paper size has no `PrinterSettings` member, and even if it did, that would yield an object, not the number `PageType` probably holds. The font calls hand `Dis.mDv`, the details-view control, to a parameter that from its use is probably the base font for the new one.

For the paper type I want `(int)E.Kind`. That value was itself just produced by casting the stored number to `PaperKind`, so `PageType` ends up holding the same numeric kind the database holds. I considered reading the size back from `printDocument.DefaultPageSettings`, but that only repeats `E` with an extra hop. It also still needs a conversion to an integer, so taking the kind directly is the simpler route. If the stored number is not a defined `PaperKind`, the cast still passes it through unchanged, so `PageType` matches what was saved. I think that is the right behaviour for a round trip.

For the fonts I pass `Dis.mDv.Font`. The control's current font is the natural base when `Row.CustomFont` has no font yet, and `GetSpGetFont` then layers the single changed attribute on top. I keep every call's other arguments as they are: the name, the size, and the three boolean flags in their existing positions. This fix is only about the type, not about which style each property turns on. The size branch still checks the value as an integer but passes the full `double` as a `float`, and that stays as is.

Other code has to agree with this. Where the grid name is logged, `mDv.Title` has to become `mDv.Name`, because the view is identified by its name. Any other place that reads `CardsType` or passes `mDv` where a font or name is wanted still needs a look. The type of `PageType` should be confirmed as an integer wherever it is consumed. Whatever turns it back into a paper size also needs checking.

A test should load a card whose stored `PaperKind` is a known value and assert that `PageType` equals that number. It should also assert that the document's paper size kind matches. For fonts, a row with each stored flag, a positive size, and a font name should each come back with a `CustomFont` derived from the view's font plus that one change. A printer name containing an apostrophe should still return the matching card types.